This test saves and restores a few machine registry values with its own hand-written code. The reading step fails outright when one of the keys does not exist on the machine. It also repeats save-and-restore logic that the test helpers already have. The test should run on such machines and still leave the registry as it found it.

Right now the test reads each value with Registry.LocalMachine.OpenSubKey(v[0]).GetValue(v[1]). OpenSubKey returns null for a missing key, so on a machine without, for example, the Office 16.0 Access Connectivity Engine key, the test throws before its try block is ever entered. The finally block then puts each value back by hand: it calls CreateSubKey and either deletes the value or sets it. MachineSettings already does this same dance, and it reads through CreateSubKey, so a missing key doesn't throw. Its list of settings is fixed, though.

I'll let MachineSettings take an arbitrary set of key and value-name pairs, and keep the existing defaults for the parameterless constructor. Then the test can wrap its try/finally in a using of MachineSettings(values) and drop its own restore loop. BLEFMTAPI.DeleteInstance still runs in the finally, before disposal restores the registry. A test should pin down that unset values end up deleted and set ones restored.